The production tests check the cook XP bar by reading its stored value, and they never look at the lists showing a bread's cost or a cook level-up's rewards. A bar whose value is right but whose fill is drawn wrong would pass. So would a cost or reward row that is hidden, collapsed or missing its icon. The tests should check what the player actually sees on screen. That means the share of the bar the fill covers, the level marker sitting at the fill's end, and each cost or reward row showing its product icon and amount.

Today the cook level bar is checked by comparing bar.cookXPBar.value to 0 and to 0.25 after the first pie. That is the number the bar was given, not what it draws. The bread's cost list in the production window and the level-up popup's reward list are not checked at all. Their templates in the host setup probably had no layout, so rows could collapse to nothing without any test failing. I want the checks to read the screen instead.

For the bar I'll use the shared Progress.Filled helper, which divides the fill item's screen width by the bar's screen width. The player-level plate and park info tests use it too. A ratio of pixel widths won't come out exactly 0.25, so that assertion needs a precision of 3 decimal places. The 0 at level start can stay exact. I'll also check that the fill's right edge meets the left edge of currentLevelIcon, to the same precision, so the level marker follows the fill's end. For the lists I'll use Ui.Rows, which turns each row into "sprite-name amount". A row that is inactive or not wider than one pixel comes back empty, and a hidden icon or amount leaves its part blank. That catches both layout collapse and missing content, which checking the data objects alone would not. I'm choosing screen geometry over comparing the UIProgressBar's min, max and value fields, because those fields are exactly what can be right while the drawing is wrong.

The expectations are "fruit 2" for the bread's cost, cast through AvailableProductListItem to reach its productList, and "gems 1" for the level-up rewards. That last one fits the gems amount going to 10 in the same test. For these rows to render, the popup's reward list needs an area, an amount-row template and a horizontal layout in the host scene setup. The cost list probably needs the same treatment.